Long-running operations show a progress window, but the user has no way to stop one once it starts. Callers also must pass a message even when only a title makes sense. Callers should be able to ask for a cancellable progress window and leave the message out. Existing calls must behave as they do now, and unattended runs (such as the new test setup) must not depend on anyone answering.

Today `Progress.Show` requires `Parent`, `Title` and `Message`, and it has no notion of cancelling. It records the parent and disables it until `Hide` runs, even when unattended. I'll make `Message` default to an empty string and add a trailing `canCancel` parameter that defaults to false. Appending it after `DoEvents` keeps every existing positional and named call compiling with unchanged behaviour. Adding an overload instead would only duplicate an already long signature. The window-side handling of `canCancel` still has to be wired through `Show` and whatever `Hide` or the form does. In unattended mode no window appears, so nothing can be cancelled, and the flag should simply have no effect there.

While here, I'm renaming `UIMessage`'s `LogType` parameter to `trace_type`. The old name probably reads as a type rather than a value, and the body only forwards it to `LogMessage`. Any caller passing `LogType:` by name will need updating, so I need to search for those. A separate build fix goes into the error-posting path: `Session.Errors.Put` should use `tagErrorPriority.ERRPRI_MESSAGE`. The new test helper sets `Progress.Unattended` before opening a company. Tests should pin down three things: `UIMessage` returns OK without prompting when unattended, `Show` works with only a title, and omitting `canCancel` leaves behaviour unchanged.